The catalog family tests have nothing that exercises the check the editor runs on a family before saving it. That check should pass for a valid family. It should fail once a new size is added whose nominal diameter is still at the not-filled-in value a new size starts with, and the user should get one reminder when it fails. It should pass again once the size values are filled in. Please add coverage for this. The check pops up a message box, so the test must dismiss that box itself and not hang, and it must not clash with other tests that open windows.

The test class builds a temporary catalog with a "Flange" family and wraps it in PartFamilyWrapper. It already covers copying sizes between catalogs, but nothing in it calls Check, which the editor runs before saving. From the description of the behaviour, Check fails when a required value is blank or when a size's nominal diameter still holds the placeholder a new size starts with. When it fails it also raises a reminder box. That box is modal, so a plain test would block forever. I want a test that walks through that lifecycle.

The flow I'll test is this. I build the wrapper, call PrepareProperties, and assert that Check passes on the untouched family. Next I add a size with AttachNewPart using eCopyFromOther and assert that Check now fails. Then I set the nominal diameter and outer diameter on each port of the new part through PartsNonGeneralProperties, and assert that Check passes again. I write to a name only if the port's keys contain it, because I'm not sure every port carries both.

To get past the modal box, I start a System.Windows.Forms.Timer before calling Check. Its tick runs on the message loop the box pumps. It snapshots Application.OpenForms into a list before closing anything, because closing a form while iterating the live collection would break the enumeration. It closes every open form and counts them. Asserting that the count is exactly 1 pins down that one reminder is shown, not zero or several. Counting every open form is probably fine because nothing else in the test opens windows. The tests touch the display, so I put the class in an "X display" collection, which keeps it from running in parallel with other UI-bound test classes. The Cast call needs System.Linq. I still need to look at whether that collection is defined elsewhere in the project.